The Negocio persistence and import code carries unused using directives. It also spells out fully qualified names like Alnolor.MGV6.Comuns.TOs.EtiquetaTO and AbstractTO where their namespace is already imported. Some directives point at BD_SQL members in a form that is unclear. Clean these up so the files read simply and stop producing warnings.

In EtiquetaNegocio the constructor sets Tabela to "tbEtiqueta" and Chave to "ETQ_CODIGO". It then builds etiquetaTO with the full Alnolor.MGV6.Comuns.TOs.EtiquetaTO name, even though Alnolor.MGV6.Comuns.TOs is already imported. The file also imports Alnolor.MGV6.Comuns.LayoutImpressao, which nothing in it probably uses. I am shortening the constructor call to EtiquetaTO and dropping that import. I still need to confirm that no other EtiquetaTO type is in scope, so the short name does not become ambiguous.

The same cleanup applies across sibling files. The LeLinha signatures and ConsultaInformacaoAExcluir return the short AbstractTO, and unused Comandos, Entidades, Constantes, Interface, DAOs and Localizador imports go. BD_SQL and BD_SQL.Tabela look like classes rather than namespaces, so those directives become using static. I will check every such file, since that also changes how member names resolve. Behaviour should not change, so the real test is a clean build with no new ambiguity errors.